Importing a query export into another environment leaves broken links. Queries keep the database connection ids they had where they were exported, and query outputs and parameters keep the exported query ids. In the target database those ids usually belong to different rows or to none at all. So imported queries can end up on the wrong connection, and outputs and parameters can attach to the wrong query or fail to save. After an import, every query should point at the connection that came in with it, and every output and parameter at its imported query. This should hold whether records are newly created or overwrite existing ones.

Right now `ImportDatabaseConnections` already builds a `connectionMap` from each exported connection id to the id of the row that `ImportDatabaseConnection` saved or updated. It then throws the map away, because the method returns a plain `Task`. `ImportQueries` loops over the exported queries and calls `ImportQueryIfNotExists`. `ImportQuery` copies `query.DatabaseConnectionId` straight across, both when it updates an existing query and when it builds a new one. `ImportQueryOutput` and `ImportQueryParameter` do the same with `QueryId`. The exported ids are only meaningful in the source database, so those foreign keys are wrong in the target as soon as the identity sequences differ.

The fix is to carry id mappings down the import chain. `ImportDatabaseConnections` should return its `Dictionary<int, int>`. `ImportQueries` should take that map and build a second map from old query id to new query id. `ImportQueryOutputs` and `ImportQueryParameters` should take the query map. For this to work, `ImportQueries` has to call `ImportQuery`, because it returns the saved `Query` and I need its generated `Id`. I capture `q.Id` before the call so the key is the exported id. Where `ImportQueryIfNotExists` is still used elsewhere needs a look; it probably no longer has a caller here.

An alternative the code hints at is matching related rows by `UniqueId` inside each import method. But the connection import already produces an old-to-new map. Passing maps along keeps each method's lookup cheap and avoids extra queries per row. It also means the order is enforced by data: connections, then queries, then outputs and parameters.

Inside each method, the foreign key is set only when the map has an entry. On the overwrite path, if there is no entry, the existing row keeps whatever foreign key it already had. On the create path, I drop the id from the object initializer and set it afterwards from the map. A query whose `DatabaseConnectionId` is null skips the lookup, so a new one stays without a connection and an existing one keeps the connection it already had. The `(int)` cast is only reached after the null check. `QueryId` on outputs and parameters is a non-nullable int. If an output or parameter references a query that is not in the same export, a new row keeps the default value rather than the exported one. That case is worth watching, because it depends on exports always including the parent queries.

Every caller that runs these steps must now capture the returned maps and pass them on in order. That is probably the import orchestration in this same file. It also has to keep connections ahead of queries and queries ahead of outputs and parameters. Any other direct callers of `ImportQuery`, `ImportQueryOutput` or `ImportQueryParameter` need the new argument too.

A test should import an export into a database whose id sequences are offset from the source. It should then check four things. Each query's `DatabaseConnectionId` is the new connection id. Each output's and parameter's `QueryId` is the new query id. A query with no connection still has none. The overwrite path remaps the same way as the create path, for every `CollisionOptions` setting that updates existing rows. It should also confirm that importing the same export twice does not fail on duplicate keys when the maps are built.